Counting how many times a given message shows up in the captured test log is done in more than one test class, each with its own copy of the logic or an inline expression. I want one shared way to do it, so the tests stay consistent and easier to read.

Right now HangarTests has a private static Logged helper that counts exact matches in StartTests.Log using FindAll with text.Equals. LevelTests repeats the same idea inline, building the tip string and calling FindAll(...Equals).Count on StartTests.Log. It is the same logic in two places, and the inline form in LevelTests is hard to read. Since StartTests already owns Log and sets up its capture from Application.logMessageReceived, the counting belongs next to it as a public static method. I am not putting it in a separate utility class.

In HangarTests I drop the private helper and add a using static for StartTests. Existing calls to Logged then resolve to the shared one with no edits, and I can shorten StartTests.Log to Log in the constructor and in the "Music: stopped" assertion. I still need to check that nothing else in HangarTests is named Log, or the short name could bind to the wrong thing. LevelTests switches to StartTests.Logged. Matching stays exact, not substring, so the existing counts, such as the 2 expected tip messages, should not change.